The material-swapping scene widget refers to its sync message through `DorneLix.proto`, but the generated protocol classes are declared in a top-level `proto` namespace. The widget needs to resolve that message correctly so it builds and its material-index sync keeps working.

The widget registers `MSG_CC_SyncChangeMaterial` in `Initialize`. `FullSync` builds that message with `index = mIndex` when `mIndex >= 0`. `ApplySync` casts the incoming message to the same type and applies `evMats[sync.index].mat` only when `indexSpecified` is set and the index is at least `0` and below `evMats.Count`. All three places name the type as `DorneLix.proto.MSG_CC_SyncChangeMaterial`, but the generated classes sit in plain `namespace proto`. The qualified name therefore probably no longer resolves.

I will shorten the references to `proto.MSG_CC_SyncChangeMaterial`. The buff spot manager widget gets the same treatment, so the two stay consistent. From inside `DorneLix.Adam.SceneWidgets`, C# searches the enclosing namespaces before the global one. That works only if no `proto` namespace exists under `DorneLix` or `DorneLix.Adam`; that still needs a check, and `global::proto` would be the fallback. The sync logic itself stays the same. A test should confirm that the project builds and that a `FullSync`/`ApplySync` round trip restores the chosen material.